Across the Persona interop handle classes, the native reference-count helpers go by the opaque names desi and desj. The code and its comments are hard to follow as a result. Readers should see plainly which call drops a reference and which call takes one.

Each holder (StemmerHandle, IndexMarkPreviewHandle, ImageCacheHandle, PlaceItemPointer, AbortableObjectReference, SpatialAnchorHandle and others) keeps one counted native pointer. In Reset, Module1.desi is called on the old pointer before m_ptr changes, and Module1.desj is called on the new one after. From that pattern, desi drops a reference and desj takes one, but nothing in the name says so. So I am renaming them Release and AddReference. That matches the usual counted-reference vocabulary, and the paired comments then read naturally.

In this file the only mentions are in comments: the ReleaseReflected summary and the note in Dispose(bool) about Release running once. Those need updating so they agree with the new names. Every call site and doc comment in the other handle files has to change as well. The Module1 declarations probably need a look too. Other odd names such as dwyt and dtiu stay as they are. Behaviour must not change. A test should still show that Release and AddReference are balanced, including when the same pointer is assigned again.